Some 3MF files do not import correctly. Triangles that carry no material attribute of their own leave the per-triangle material list shorter than the triangle list. Build items without a transform leave the transform list shorter than the list of object ids. Meshes with no per-vertex colour data crash during instancing. Textured meshes end up with extra black vertices or with UVs matched to the wrong texture group. These files should load and render the same way as files that spell out every attribute. Triangles should inherit the object's default material, and an item with no transform should be placed as is.

When the 3MF reader hits a triangle element, it goes through the attributes and adds to `lst_triangles_pid` and `lst_triangles_properties` only when the matching attribute is present. A triangle with no `pid` adds nothing to the pid list, so that list falls out of step with the triangle list. Every later lookup by triangle index then reads the wrong material or runs off the end. The fix is to take the pid count before the attribute loop and compare it afterwards. If the count has not grown, I add `objetActuel.pid`, the object-level default. The properties list probably needs the same kind of fallback, but that depends on how `lst_triangles_properties` is read later, and I still need to check that.

Build items have the same shape of problem. A matrix goes into `transforms` only when a transform attribute is parsed. An item without one leaves `transforms` shorter than `objectids`, so later items get paired with the wrong matrix. After reading an item, if `transforms.Count` is still below `objectids.Count`, I add `Matrix4x4.identity`. This keeps the two lists aligned one to one without changing how transforms that are present get parsed.

In both instancing paths, `tmpcolors_test` is sized from `count_test.Length`. `count_test` can be null when a mesh has no colour-test data, and that throws. I size the array as zero in that case. Every loop that later indexes it has to be checked to make sure none of them assumes a non-zero length.

The texture remapping has several bugs that feed into each other. The emptiness check uses `material_consigne_material[temp.lst_triangles[temp.lst_triangles[u]]]`, which indexes twice and looks at an unrelated vertex. It must use `temp.lst_triangles[u]`, and the same goes for `e` and `f`. The duplicate search compares `material_consigne_material[...][iz].id`. I would rather keep the group id inside the `material_consigne_index` entry as a third element and compare against that, so the index and the match key stay together in one record and don't rely on two lists staying in step. Every place that adds an entry has to write the id as well, including the first-use case. Otherwise reading `[2]` would go past the end of the array.

When a triangle's group textureID is not the current texture, the code currently adds a black colour, a -1 value and a zero UV to the supplementary arrays, yet it reuses the original vertex indices. That leaves orphan entries that don't line up with `array_vertices_supp` and `supp`, so I stop adding them. Choosing the first texture also now requires `textureID >= 0`, so a colour-only group with processed UVs can't be used as a texture reference.

The merge of supplementary vertices is currently gated on `textureMere` and its `lst_uvs_tmp`. That doesn't match when vertices were actually duplicated. I gate it on `supp > 0` instead, which is exactly the condition that produced them. Tests should cover these cases: a triangle with no pid inheriting the object pid, a build item with no transform sitting at the origin next to one that has a transform, a mesh with null `count_test` loading without error, and a vertex shared by two texture groups being split into separate vertices with the correct UVs and no stray black vertices.